Our random helpers are called from many threads, often through one shared Random instance. Random is not thread-safe, so concurrent calls can corrupt its state or return bad values. The helpers should let only one thread at a time use a given generator.

Right now RandomNumber(Random, int, int) calls random.Next directly. RandomString(Random, int) loops over random.NextDouble with no guard at all. Any caller that hands the same Random to several threads gets overlapping calls. The overloads without a Random argument probably pass the shared RandomUtils.RandomObject, so they hit this too. I'll lock on the Random instance itself. Callers already pass it in, so it is the natural thing all users of that generator agree on. A private static lock object would not cover callers who bring their own instance. In RandomString I'll take the lock once around the whole loop, not once per character. That keeps one string's draws together and avoids locking over and over.

A test should swap RandomUtils.RandomObject for a subclass that overrides Next, counts users at the same time with Interlocked, and records any overlap. Then it runs RandomNumber from a Parallel.For, restores the shared instance in a finally block, and asserts that no overlap happened.